Resolving paragraph styles to PDF tags keeps making the mapping document bigger. When a style matches an existing mapping only by letter case, every call adds another exact-case map entry, even if that entry was already added on an earlier call. The same style then shows up many times in the saved mapping. Separately, when a style mapping is written directly, the style name is stored unescaped, so names with XML special characters are not stored the way lookups expect them. Repeated lookups should reuse the existing exact-case entry, and written style names should be escaped consistently.

In GetPDFTag, matching ignores case. When the only match differs in case, hasMapedStyleInSettings stays false. The final block then always creates a new "map" node, appends it to MappingDoc.DocumentElement, and sets its style to XMLUtilities.Encode(style) and its PDF tag to pdfTag. Nothing checks whether an entry with that exact encoded name already exists. So the first call adds the entry, and each later call for the same style adds another copy. I want that block to search mappingNodes for a node whose "style" attribute is ordinal-equal to the encoded name. If it finds one, it makes that node targetNode. If not, it creates the node as it does now. The existing targetNode handling after the block then works on whichever node was chosen.

The comparison has to be case-sensitive string.Equals, not the case-insensitive matching used earlier. Otherwise it would find the case-different entry that caused the problem in the first place. I read the attribute through a null-conditional so that map nodes without a style attribute are skipped and do not throw. I'll update the summary and the inline comment to say the new entry is added only when none exists yet.

The other fix is in the method that creates or updates a map node for a style and sets its Style, PDFTag, Bookmark and Used attributes. It writes style as given. The lookup order starts with the escaped name, so I'll pass the value through SecurityElement.Escape to store it in the form the lookup probably expects. Callers that already pass an escaped value would then be escaped twice, so I still need to check them.

Tests should call GetPDFTag several times with a style that differs only in case from a mapped one, and check that there is exactly one exact-case entry and that the tag stays the same. Another test should write a style containing "&" or "<" and check that the stored attribute is escaped and that it resolves on lookup.